Two CLI behaviours lack test coverage. First, a bare `-Age` with no value should be accepted by the parser and then rejected by validation with a syntax message. Second, an archive path containing `&` should come out quoted in the generated script. Without coverage, either behaviour could regress unnoticed.

The only change is two new tests in this file. The existing MountVDB test shows the pattern: `CliParsers.<Verb>.Parse` returns a bool, plus the parsed `CommandLineArgumentCollection` and any messages. For a bare "-Age", I expect `CliParsers.Help.Parse` to succeed and `CliValidator.Validate` to fail. I check only that some message starts with "-Age requires the format", not the full text, so that rewording the format description later does not break the test. If parsing fails, passing the joined parser messages as the assertion message should make the cause clear.

For the ampersand case I go through the real flow instead of calling the quoting helper directly. I parse "MountVDB Sales /backups/r&d.safe", build a config with `OperationConfigHelper.TryCreateConfig` using the `CliOption.CreateAction` value, and assert that `GetScript()` contains the path wrapped in double quotes. I still need to confirm the current code really does both things, otherwise these tests will expose a bug rather than just document behaviour.